The smoke test switches the teaching language to English and never switches it back. A learner who normally studies another language finds their saved preference changed after the disposable run. The run should restore the learner's own teaching language when it finishes, as it already does for theme and reduced motion.

At the start, the smoke routine saves Pref.Theme and Pref.ReducedMotion into local variables. It then calls ChangeTeachingLanguage("English") so that every check runs against English content. At the end it restores the window size, the reduced-motion setting and the theme, then navigates to Dashboard. Nothing captures or restores Pref.Language, so English is left behind as the learner's preference. That probably also leaks into later screens that filter by Pref.Language.

I'll follow the pattern already in place: read Pref.Language before the English switch, and hand it back to ChangeTeachingLanguage after RunFullKeyboardSmoke, alongside the theme restore and before Navigate("Dashboard"). The dashboard then renders in the restored language. I'm using ChangeTeachingLanguage rather than assigning Pref.Language directly so that whatever the switch normally updates also runs on restore. Whether its side effects are harmless when the original language is already English still needs a look. I'll update the comment about what comes back after the run. A check should start in a non-English language, run the smoke, and confirm that Pref.Language matches the starting value.